The season-progression test only checks that the first other match's headline has the shape "TEAM won by N runs/wickets". It would still pass if the winning margin, or the choice between runs and wickets, were wrong. The test should check the actual margin and unit against the recorded match result, so that a wrong headline is caught.

Right now the test reads `DM.matchManger.otherMatches[0]` and checks that it was played. It checks the home score text against `homeRunsScored` and `HomeRunsWicketsFallen`. For the top text it only matches a regex that accepts any digits followed by either "runs" or "wickets". A bug that picks the wrong unit or computes the wrong number would slip through.

I'll work out the expected margin from the match data. If the winner batted first (`isHomeWinner == homeBatFirst`), the margin is the absolute run difference. Otherwise it is 10 minus the wickets the winning side lost, using `HomeRunsWicketsFallen` or `awayWicketsFallen` depending on who won. I keep the team-name part as `[A-Z]+` so I don't have to tie the test to how names are shown. I insert the computed number into the pattern and anchor the unit to the end. The margin is a float, so how it turns into a string matters: whole values should print without decimals, but this is worth checking. Ties or no-results are not handled here, since the test expects a "won by" line anyway.